The two helpers that turn mouse coordinates into chart values, MouseToTime and MouseToValueY, are hard to read because their locals have throwaway names like k1, x2, xx1, xx2, minXX, xxvol, h1 and volume. Working out what each step computes means tracing the arithmetic by hand. I want these locals given names that say what they hold: the axis-to-chart transform, the pixel offset, the normalized fraction, the visible range and the resulting time or value. This matters because these functions are touched whenever hit-testing or zoom is adjusted. Behavior must not change at all.

MouseToTime takes the axis-to-chart transform of TimeAxis relative to ChartView and uses it to find where the axis starts. It subtracts that X offset from the mouse X. It then divides by the usable width, which is ChartView.ActualWidth minus the right margin and the offset. A result above 0.999 snaps to 1.0. The function scales that fraction across the visible range of TimeAxis and clamps the time from below with m_Data.m_MinTime. MouseToValueY works the same way vertically. It rounds TimeAxis.ActualHeight to an integer, subtracts the SampleAxis Y offset, and computes the usable height from ActualHeight, the offset, the bottom margin and that rounded axis height. It inverts the fraction because screen Y grows downward, clamps it to [0,1], and maps it onto SampleAxis.VisibleRange. The math is fine. The names hide it.

I'm limiting this to renaming locals. Pulling the shared "transform, subtract offset, divide, scale into range" pattern into one helper is tempting because the two functions mirror each other. But they differ in small, deliberate ways. One snaps above 0.999 and the other clamps both ends. One floors against m_MinTime. One subtracts the rounded time-axis height. A shared helper would need flags for each of these, and it would risk changing results. Renaming keeps every expression identical, so the review is trivial. I'm choosing names that follow the meaning: axisToChart, xPixel, fraction, minTime/maxTime, timeRange, time, timeAxisHeight, valueRange and value. I'm leaving den and thick as they are, since they're already reasonably clear.

Nothing outside these two methods refers to their locals, so no callers change. The comment "Callers depend on this" on the m_MinTime clamp stays where it is. I'm keeping the existing comments, including the one that still says "Pixel corresponding to smallest time" next to minTime, even though it really holds a time. Fixing comment wording can happen separately. I need to check that no new name shadows a field or property in the class. Names like time and value are common, and this is probably fine, but it's worth a search.

Since nothing functional changes, a test should fix the current mapping for known inputs. A mouse X at the axis origin should give the visible start, floored by m_MinTime. A point near the right edge should snap to the visible end. A mouse Y at the top of the plot area should give the maximum value. A Y below the bottom should clamp to the minimum.